Under Mono, when a modal dialog such as the attachment dialog (frmAddAttachment) or the acknowledge dialog (frmAck) is closed by hiding it, the transmittal window it came from stays disabled and ignores all input. It should respond again as soon as no dialog is still open above it.

Today CreateWindow only builds a Shared.Tools and returns either frmSubmittalTransmital or frmTransmittal. Nothing re-enables windows afterwards. Some dialogs end by calling Hide() rather than Close(), and under Mono the windows that ShowDialog disabled are probably never re-enabled on that path. I could change every dialog to close normally, but that means touching each form, and other code may still read a hidden dialog's state after it returns. So instead I hook Application.Idle. On each idle pass I find the topmost visible modal form and enable any visible, disabled form, but only when no modal is up or the form is that modal itself. I unsubscribe before subscribing so that repeated CreateWindow calls don't stack the handler.

The edge cases matter. A window disabled on purpose while a real dialog is still visible must stay disabled, and a window that is not visible must not be touched. Controls disabled by the window's own logic are left alone because only Form.Enabled is set. A test should open a transmittal, run acknowledge or add attachment, and check that the window's buttons still respond afterwards.